The graph data window mostly does nothing. Clicking the marker colour links, changing marker size, step or border widths, editing the axis label or the chart titles, choosing title colours and fonts, and the insert and delete row and column buttons have no effect on the chart. The code still refers to series, marker-size and 3D controls by names the form no longer uses. Title colours ignore what the user picked. Deleting a column leaves its series' points on the chart. The per-series 3D choice needs to be remembered together with the "own chart area" choice.

Every handler in this part of frmGraphData is a plain Private Sub with no Handles clause, so nothing connects it to its control. Clicking LinkLabel2 or LinkLabel4, changing a NumericUpDown, typing in TextBox1, TextBox2, TextBox3, TextBox5 or txtyaxis2, or pressing the insert and delete toolstrip items never reaches the code that changes MainForm.DefInstance.GraphChart. Those controls are presumably declared WithEvents in the designer part, so I can give each handler a Handles clause naming its control. I prefer that to AddHandler calls in a load routine: the link between control and handler stays next to the handler, and where a menu item and a toolbar button do the same thing, AddDataRow and AddDataColumn can list both.

Several handlers refer to cmbserieslist, nudmarkersize and UsecheckEnable3D. The form now calls these controls SeriesComboBox, SeriesMarkerSizeBox and ExtraDataCheckBox, so every chart lookup has to use SeriesComboBox.Text and the marker size has to come from SeriesMarkerSizeBox. I also fix the comment in ChooseMarkerBorderColor so it names the right combo box. The existing guards stay: an empty series name does nothing, and a name with no matching series ends in the Catch.

In setgraphtitles, each title's ForeColor is read from its link label's ForeColor. The colour pickers set LinkColor, though, so the chosen colour never reaches the chart. I switch all four titles to read LinkColor and rewrite the comment to say so. Fonts are already taken from each label's Font, so they stay as they are.

RemoveSelectedColumn clears the series whose name is the grid column's Name. DrawPlotGraph does not name series that way. When CheckBox1 is checked and the row 0 cell has a value, the series is named after that cell; otherwise it is named after the column's header text. So the lookup misses, the exception goes to debughandlerr, and the points stay on the chart. I rebuild the name the same way: the row 0 cell if CheckBox1 is checked and the cell is not Nothing, else HeaderText. Then I clear that series' points and remove the column. The guard against _dataIndex being 0 or -1 stays. I still need to confirm that itemstring is declared where this method can use it.

RememberSeriesSelection stores one string per series in _graphItems. Today that string is "name,True" or "name,False". It now has to carry a second flag for whether the series gets its own chart area. The new format is "name,3D,own area", built from ExtraDataCheckBox and ShowGridCheckBox, and the handler runs when either box changes. The rule for finding an entry stays the same: any entry containing the name followed by a comma is overwritten, and a new entry is added only if none matched. checkextradata reads flag i from position i+1 and returns False when the entry is too short. That means an old two-field entry still gives its 3D flag and counts as not having its own area. SetXValuesEnabled only needs its Handles clause, because it already just stores gphxvalues.

The tests in ChartsTests open the window against MainForm.GraphChart, so these behaviours can be pinned there. Changing SeriesMarkerSizeBox should set MarkerSize on the series selected in SeriesComboBox. After a plot with CheckBox1 checked, deleting a column should empty the series named by its row 0 cell. Toggling the two checkboxes should leave exactly one "name,bool,bool" entry for the series. After choosing a title colour, the chart title's ForeColor should match the label's LinkColor. The insert buttons should add Column_n columns and rows to the grid.